In the temp-folder cache scan, the variable holding the position of the last directory separator in each file path is named `dot`. That name suggests a file-extension dot and misleads anyone reading the code. It should be renamed to say what it actually holds, with behaviour left exactly as it is.

The loop walks the entries under the "DbQuery" folder in the temp path. For each path it takes `file.LastIndexOf(Path.DirectorySeparatorChar)`. If that index is above zero, it cuts the file name out after it, and if the name is longer than one character it drops the first character to get the blob name. The variable is called `dot`, but it never holds the position of a '.'. Anyone reading the code could easily think an extension is being stripped. I'll rename it to `separator` in the declaration, the comparison and both uses in the Substring call. This is a pure rename, so the `> 0` check, the offsets and the substring lengths stay exactly as they are.

This fits the wider tidy-up going on alongside, which drops unused locals and redundant ToUpper calls elsewhere. No behaviour changes, so no new test is needed beyond the existing cache-scan behaviour still passing and the build staying clean.